The field-definition tables for the VM backup report class pass every field ID to `XmlManagedMsg.Fdef` as an unsigned literal, such as `8440290u`. Field IDs across the report contract are being made consistently signed `int`, matching the `int fieldId` that `getFieldDef` already takes, and sibling contract classes are being brought in line. Once the ID is signed, these unsigned literals no longer fit and the class stops building. Both `getFieldDef` and `getAllFields` in this class should describe the same nineteen String fields with the same IDs, expressed as plain signed integers.

Right now this class resolves a field in `getFieldDef` by switching on the last digit of the ID and then comparing `fieldId` against each known ID in that bucket. On a match it builds a new `XmlManagedMsg.Fdef` from the field name, `PrimitiveType.String`, the ID again as a `u`-suffixed literal, and two `false` flags. `getAllFields` builds a list of nineteen `Fdef` entries with the same names and the same unsigned literals. The lookup is already keyed by a signed `int`. Only the value stored inside the definition is unsigned.

The cause is the move of the field ID to a signed integer throughout the contract. The sibling classes show this. They drop `(uint)` casts on the ID argument, and fields that were described as `UnsignedInt` or `UINT`, such as `errorCode` and `entityStatus`, are being described as `Int`. The `Fdef` ID parameter is probably becoming `int`. C# has no implicit conversion from `uint` to `int`, so every `8440290u`-style literal here would fail to compile. The fix is to write the IDs as plain integer literals.

I could cast instead, writing `(int)8440290u`. That would only move the noise around, and the other classes are going the opposite way by removing casts. Plain literals are the cleanest option, and they now read the same as the `fieldId==8440290` comparisons right next to them. Every ID in this class is well below the signed 32-bit maximum, so nothing changes value or wraps. Each ID keeps exactly its current digits.

I need to keep both tables in step. For each of the nineteen fields, the literal in the `getFieldDef` branch and the one in `getAllFields` must stay identical, and identical to the ID in the comparison that guards the branch. The switch on `fieldId % 10` does not change, so every ID stays in the bucket it is in now. Names, the String type and both `false` flags stay the same for every field. The comment above the first return still says the ID is passed "as an unsigned value". That wording will no longer be true, so I should reword it while I am here.

Other generated report classes that still use `u` suffixes or `(uint)` casts on the ID will break the same way. I need to search the whole project for remaining unsigned ID arguments to `Fdef`. I also need to check anything that reads the ID back out of an `Fdef`, compares it against an unsigned value, or serializes it with an unsigned writer, since those probably need adjusting too.

A test should pin this down in three ways. For every one of the nineteen IDs, `getFieldDef` should return an `Fdef` with the expected name, String type and that same ID. An ID that falls in a populated bucket but matches nothing should return null; for example, one ending in 0 that is not among the three known IDs. `getAllFields` should return exactly nineteen entries with no duplicate names or IDs. Each entry should match what `getFieldDef` returns for its ID. A round trip through whatever serializer consumes these definitions would also confirm that signed IDs produce the same output as before.